The routine that writes a key into a section of an INI file has tangled conditional logic: it checks for a missing value, then checks again in a nested block before adding the section header and the line. The logic should be flatter and easier to follow, with identical file output.

Right now the method finishes its if/ElseIf chain (one branch records intInsert = i, another returns when Value is Nothing). Then it opens a separate If Value IsNot Nothing block. Inside that block it appends a "[Section]" header when intInsert is still negative, and then inserts "Key=Value". Value is tested twice and the nesting hides the rule: a missing section gets a header only when there is something to write. I want to move the header case into the chain as one more ElseIf intInsert < 0 branch. That branch is only reached after the Value Is Nothing return, so Value is known to be set there.

I keep a single-line Value IsNot Nothing guard before the Insert. An earlier branch can probably exit the chain with Value still Nothing, the removal path, and in that case only the rewrite should happen. This assumes that branch leaves intInsert non-negative, which I still need to confirm.

Tests should cover three cases:
- A new key in a missing section gets a header followed by the line.
- A new key in an existing section is inserted in place.
- A Nothing value writes no "Key=" line.